The map loader parses its map text and block definitions with .NET-only calls: string splitting by character and int.Parse. The rest of the game code is moving to the project's Java-style runtime layer for string and number handling, so this parsing behaves the same on every target. Map loading needs to split the same way and read the same block indices, block info, model ids and frames, with no change in results for valid data.

LoadMap splits the map text on newlines and keeps only lines that are not blank after Trim. It splits each of those on commas and stores the pieces in a java.util.Vector. For each cell it looks up blockSource by the parsed index and splits that entry on tabs. It reads a name, an info integer and a comma-separated list of nine cells, and each cell is split on ':' into a model id and an optional frame. If the frame is missing it falls back to DefaultFrame(model). Every split here uses String.Split(char) and every number uses int.Parse. The project already has StringUtil.Split and, through java.lang, JInteger.ParseInt, and the sibling form files are moving to those too. So I swap each call for those helpers and add the java.lang import. I leave the Trim calls, the blank-line filter and the mf.Length > 1 check alone so the logic stays identical.

One thing to check is whether StringUtil.Split keeps empty fields the way String.Split does, especially trailing ones. The code indexes src[2], cells[i] for i up to 8, and mf[1] only when mf.Length > 1, so a different count could shift positions or cause an out-of-range access. I also need to check that JInteger.ParseInt accepts the same input as int.Parse, for example a leading '+', and what it throws on bad input. A test should load a small map with two rows of blocks and cells both with and without an explicit frame. It should assert blockName_, blockInfo_, and the model/frame set on each mapchip.